In the contract-signing page of the sign-up flow, the field that holds the loaded contract data is named `_ViewModel`. It is not a view model, though. It is a `TherapistContractInfoEntity` returned by `SignUpContractSigningViewModel.LoadData()`. Anyone reading the page could mistake this field for the view model class itself.

The field should get a name that says it holds contract information, and behaviour must not change. This belongs to a wider naming cleanup across the Views. Clear names there matter because the code-behind mixes data entities and view models.

The page keeps one private field, `_ViewModel`, typed as `TherapistContractInfoEntity`. `LoadData` fills it by awaiting the static `SignUpContractSigningViewModel.LoadData()`. It then reads `adminContractComment` to append to the HR note label, and checks `contractFile` to decide whether the sign button shows. The two tap handlers read `adminContractFile` and `contractFile` to open documents through `SharedUtility.OpenDocumentURI` with "therapist". The field name suggests it is that view model class. It is really the entity the view model returns, and that is misleading. The underscore-plus-PascalCase form also doesn't match the usual private-field style.

I'll rename it to `_contractInfo`, which matches its type and what it holds. I thought about binding the page to a real view model instead. That would change how data flows and what the XAML expects, and this work is only a cleanup, like the loop-variable renames and redundant `Convert.ToString` removals in the neighbouring views. So a plain rename is the right scope.

Every use is in this class: the declaration, the assignment and reads in `LoadData`, and both tap handlers. All of them get the new name. The field is private, so nothing outside should break, but I still need to check for any XAML or reflection-based reference to it. I'll leave the logic as is, including the absence of a null check on the loaded result. No test needs new assertions. The page should build, and the HR note, the sign-button visibility and both document taps should work as before.